The unit maintenance form has several faults. Deleting a unit does not remove it from the database. The form throws an error during its unsaved-changes check when any of the length, weight or roll lists is empty. Marking a unit as the stock unit crashes if another row has no rate yet. When saving weight or roll units fails validation, the length (and weight) units the user already saw can come back wrong. The "add next" button is checked against the wrong permission module, so correctly authorised users are refused. All of these should behave correctly.

I start with the delete path. It fetches the unit with GetUnitByUnitID, calls Delete on the first row, then calls AcceptChanges and passes the table to UpdateUnit. AcceptChanges on a deleted row removes it and clears its state. The table that reaches the service therefore has no pending deletion, and nothing is deleted. The order must be reversed: accept the freshly loaded rows first so they count as unchanged originals, then mark the row deleted. UpdateUnit then receives a real Deleted row. The empty-result case still works, because AcceptChanges on an empty table does no harm.

IsDataChanged ends the pending edits and then takes each table through the binding source's Current cast to DataRowView. When a list has no rows, Current is null and the cast result dereferences to a NullReferenceException. The comment even says every source must have a current row. I could add null guards around Current, but the tables are already held by the form as _LengthUnitDS.Unit, _WeightUnitDS.Unit and _RollUnitDS.Unit. Reading them directly is simpler and does not depend on the current position. I need to confirm that each binding source's DataSource is the same table instance, including after the code reassigns DataSource. The reassignments I can see use those same datasets' Unit tables, so this is probably fine.

In the description rebuild, when the edited row is the stock unit (IsLocal true), every non-local row gets its DescriPtion rewritten with a (decimal) cast of UnitRate. A new row with no rate yet holds DBNull, and the cast throws. I will skip rows whose UnitRate is null. I will not substitute a default rate, because a made-up rate in the description would mislead the user. Those rows probably get their description once the user enters a rate, since the edited-row branch already builds it. I also need to update the comment, which currently says each row must have a rate.

The validation branches are harder. When the weight check fails, the code shows the warning, merges weight units fetched fresh from wcs.GetUnitByType("Weight") back into _WeightUnitDS, and returns false. It does nothing for length. When the roll check fails, it does the same for roll but leaves length and weight alone. Local snapshots LengthDS and weightDS exist in this method. The earlier save steps probably leave _LengthUnitDS and _WeightUnitDS in a changed state, so after a later failure the user sees those tabs wrong. I need to check what the earlier steps actually do to those datasets. My plan is to clear and re-merge the length snapshot in the weight-failure branch, and both snapshots in the roll-failure branch. Clearing before merging matters: merging alone would stack rows on top of whatever is already there.

The permission attribute on _AddNexSimpleButton_Click names Module "UnitID". That looks like a field name slipped in where the module name "Unit" belongs. Users granted Edit on the Unit module get refused. I should check the other handlers and the permission setup to confirm "Unit" is the module name used elsewhere.

Tests should cover these cases. Deleting a unit removes it on the server. The changed-check passes with an empty length, weight or roll list. Setting a stock unit while another row has a null rate does not throw and leaves that row's description alone. After a weight or roll validation failure, the earlier tabs show their snapshot rows with no duplicates. A user with Unit/Edit can use the add-next button.